The SwmmVersions helpers have opaque names such as smethod_0, smethod_1, smethod_3, smethod_4 and smethod_5. Every caller that checks the engine version is hard to read and easy to misuse. The helpers need descriptive names, and FormRestructure's version check must keep the same behaviour.

In FormRestructure, a description is shown for the first three smethod_44 fields of layer ObjectTypeNames[4] only when several conditions hold. The project must run on the SWMM engine, it must be loaded, the field list must be editable, and SwmmVersions.smethod_4(gclass1_0.swmmVersion) must be greater than 51006.0. From how its result is compared, smethod_4 probably returns the numeric value of a version enum. The name does not say that. The same applies to its siblings, which the other call sites use as a name lookup (smethod_3), a parse that returns a version (smethod_5), a 5.2 test (smethod_1) and a custom-build test (smethod_0).

I'm renaming the helpers in place rather than adding wrappers beside the old names, so only one name exists for each. smethod_4 becomes GetNumber, smethod_3 GetName, smethod_5 GetVersionOrNewest, smethod_1 IsVersion52 and smethod_0 IsCustomBuild. In this file the only change is the call, which becomes GetNumber. The strict > 51006.0 threshold and the other conditions stay exactly as they are. Every other caller must switch in the same change: the report importer, MapControl, ProjectLayerSync, ShapePropertyBuilder2, the upgrade steps, and any other files that use these helpers. The project should build with no leftover smethod_ references to SwmmVersions. A test should check that a version exactly at 51006 does not show the description and a higher version does.